When no language is picked, the app uses a configured default language instead of the system's. Number and date formats can also follow a separate format setting that differs from the language. Both should go. An empty language should always mean the system's language, and formats should follow only the chosen language. That keeps the results predictable.

Today `ResolveLanguageCode` turns an empty `wantedCode` into `defaultCode` and uses `CultureInfo.InstalledUICulture.Name` only when `defaultCode` is null. So a set default hides the system language. Likewise, `SetCurrentCulture` applies `formatCode` through `CultureInfo.GetCultureInfo` whenever it is non-null, even when `languageAlsoForFormats` is false. Otherwise it uses `CreateSpecificCulture(languageCode)`, but only when `languageAlsoForFormats` is set. I make an empty wanted code always take the installed UI culture. I make formats change only when `languageAlsoForFormats` is set, and then only from `languageCode`. The doc comments need the same update.

I keep the `defaultCode` and `formatCode` parameters, now unused, so existing callers still compile. Callers probably still pass them, and they need a look. The rest of the resolution stays as it is: the exact match, then the parent code before the '-', then `fallbackCode`. Tests should cover three cases. First, an empty wanted code with a non-null `defaultCode` must resolve from the system culture. Second, a `formatCode` with `languageAlsoForFormats` false must leave `CurrentCulture` untouched. Third, with the flag true, the format must come from the language even when `formatCode` is given.